The resize handler for the browser window is cluttered and hard to read. It sets the system panel height twice, ignores the local total-height variable it just computed, and casts widths through needless double conversions. The font setup also uses a throwaway size variable. Tidy this up without changing layout behaviour.

In Resized, the handler computes totalHeight as this.Height minus 34, then ignores it. It assigns panelSystem.Height to (this.Height - 34)/2 twice in a row, and sets both tree views' widths through (int)((double)this.Width/2.0). The duplicate assignment is harmless but looks like a copy slip. Perhaps a second panel was meant to be sized there. I can't tell that from this code, so I'll keep only the one assignment rather than guess at a new one. Using totalHeight/2 gives the same integer division as before. The inner double cast is redundant because dividing an int by 2.0 already promotes to double, so the truncation to int stays identical.

In the constructor, the local size exists only to pass 8 to the Tahoma font. Inlining it changes nothing. No other code needs to change. A check would pin down that panelSystem.Height and both tree view widths match their previous values across odd and even window sizes.